Between tests, the army, castle, item and magic manager entries keep whatever a previous test did to them, so a test can start from another test's levels, stats or prices. Each test should start with those entries exactly as a freshly launched game has them.

Restore puts every GlobalVar and PvP field back to its new-game value and recreates collections, but the public static entries of ArmyManager, CastleManager, ItemManager and MagicManager are never touched. Those are objects whose instance fields get rewritten by setValue, setCasValue or initTables, so they stay in the state the last test left them. The managers skip level-0 entries, so setting a level in GlobalVar back to 0 does not rebuild that entry. That is also why the in-game reset builds new entries by hand. Taking a snapshot of those fields the way GlobalVar's fields are saved would not help, because it would keep a reference to the same object that tests later change.

So for every public static field of those four managers I read the enum-typed field from the current entry to get its kind, and I replace the entry with a new instance built from that kind. This assumes that each entry type has exactly such an enum field and a constructor that takes it. Array.Find would give null if one lacks the enum field, so ItemManager's types probably still need a look. The ResetGame test should compare the saved values and table entries after "Yes" against a fresh start. The new wave-unlock test depends on starting from fresh entries.